We are moving to a newer iTextSharp release. In it the colour type we use everywhere has been renamed to `BaseColor`, and its predefined colours now use PascalCase names such as `Black`, `White` and `Gray`. As a result the EMF-to-PDF parser no longer compiles.

The form-field and button code in this file must build against the new library and behave as before:
- text fields default to a black font on a white background;
- buttons fall back to a gray background;
- rotated paths are still transformed about their centre and validated again.

This file aliases `Color` to `iTextSharp.text.Color` at the top. It then uses that alias in several places:
- local declarations such as `fontColor` and `bgColor`;
- the defaults passed to the attribute indexer, as in `this["FontColor", Color.BLACK]` and `this["BgColor", Color.WHITE]`;
- the fallback `btn_pdf.BackgroundColor = Color.GRAY` for buttons.

In the new iTextSharp the old `Color` type is replaced by `BaseColor`, and the static members are `Black`, `White` and `Gray`. So every use in this file breaks, in both the form-field block and the duplicated block further down.

The least disruptive fix is to keep the alias name and point it at `iTextSharp.text.BaseColor`. Every `Color fontColor` declaration then stays as written, and only the uppercase static members need renaming to their PascalCase forms. Spelling out `BaseColor` everywhere would also work, but it touches many more lines for no gain. The other files that refer to the fully qualified `iTextSharp.text.Color` in fields, properties and `SetColorStroke`/`SetColorFill` get the same treatment. I still need to confirm that the indexer overload taking a colour default accepts the renamed type.

The rotation code builds an unqualified `Matrix`, calls `RotateAt` on it with a `PointF`, and hands it to `PATH.Transform`. Only the GDI+ `System.Drawing.Drawing2D.Matrix` fits that use. The project probably has its own `Matrix` in scope: the font code indexes `GSObject.CTM` like an array, which the GDI+ type does not allow. With the usings that are changing, the bare name could become ambiguous or bind to the wrong type. Fully qualifying the name at that one spot removes any doubt without adding another alias to the file.

Edge cases and follow-ups:
- Text fields where `Value` is empty still fall back to the lowercase `value` attribute; that logic does not change.
- Any `Equals` comparisons between colours, such as the text and fill colour check elsewhere, now compare `BaseColor` instances. They should behave the same, but I want to look at them.
- The button's `BackgroundColor` property comes from the library, so its type follows the rename without any action on our part.
- Any remaining uppercase colour constants elsewhere in the project also need renaming before the build is clean.

For tests:
- The project should build against the new iTextSharp.
- A form field with no `FontColor` or `BgColor` attribute should render black text on white.
- The button path that takes the else branch should get a gray background.
- A path with a rotation angle and rotation centre should be rotated about `cx`/`cy`, and its points should be validated again after the transform.